The scene we build from code has an AR root with an image tracker and a UI root with phone and tablet device objects. It has no CMS-driven content. Trackable targets, video and audio playback, and the content controller that fetches the target list from the CMS address are all missing from the built scene. So is the UI that the CMS behaviour needs: a modal, a crosshair, an up-to-date message, a not-available notice, a models-loading indicator, and close buttons for content and the web view. The built scene should contain all of this and have it wired up, so AR content loads and displays without manual setup in the editor.

Right now the scene builder creates an OrientationHandler and an "AR" object holding the ImageTracker. It also creates a "UI" object with phone and iPad keepers, and only one of those is active, chosen by the screen's short side. Then it hands off to the partial BuildAR and BuildContact hooks. Nothing creates a CMSEasyARBehaviour or a ContentControllerEasyAR. Any code that reaches for them has nothing to talk to, and the content controller never gets its jsonURL. I'll expose both components, plus the modal, as public statics alongside Tracker and the keepers. That way other partial builders can reach them the same way they reach the existing fields.

Order matters. The content controller builds targets through the CMS behaviour, so I add the CMS component first, under "AR". Its easyarTriggersParent is a "Targets" transform, and its VideoPlayer and AudioSource each sit on their own child objects. After that I add the content controller and point jsonURL at CmsAddress. I'm relying on Start order following component creation order here, so I'll leave a comment saying so. It still needs a look to confirm the controller doesn't touch the CMS in Awake. The UI pieces have to exist before BuildAR and BuildContact run, so I create them right after the keepers and before those hooks.

Most of the UI pieces must start hidden. These are the modal, the up-to-date message, the not-available notice, the models-loading sprite, and both close buttons. The existing Device helper already creates a child object and sets its active state. Rather than write `Device(name, ui, false)` six times, I'll add a small Hidden helper that wraps it, which makes the intent read clearly. The crosshair stays visible, and the CMS and the content controller share that one object. A test should check four things: the CMS component exists before the content controller, jsonURL equals CmsAddress, every reference on the CMS is non-null, and each hidden object starts inactive while the crosshair starts active.